When a country's first city is typed into the city panel, the panel does not behave like one bound to a real row. The ID box does not show the city's own ID. Leaving the name may also fail to commit the city. The first city should show its ID and be saved the way later cities are.

Today, PrviRed in the Potvrda module acts only when the binding source holds exactly one row at position 0. Even then, it returns early unless the current DataRowView is still IsNew. The first city's row probably goes straight into the table, so it is not new. That means PrviRed skips it, and the bindings of its form's controls are not handled as they are for a pending row. So txtID_Grad probably stays out of sync and the name is probably not committed. I plan to drop the IsNew check and key only on bs.Count and bs.Position, and leave the rest of the method as it is. The existing Try around list boxes that lag behind still covers the case where a bound list has not caught up.

In MainWindowTests, after typing "Beč", I assert that txtID_Grad.Text equals the ID_Grad of bsGrad.Current. Then I move focus off txtNazivGrada with SelectNextControl before saving. The existing count query checks that Beč ends up under Austrija.